In the priority-queued notice slot, a new notice does not land where its priority says it should. It can end up behind entries that rank below it, with the lower-priority run moved to the back. Notices should be ordered by priority, first-come within a priority. Also, when the stacked or queued slots are disabled, pending notices are cleared without being disposed.

Today the insertion loop in the queued slot pulls the leading run of entries with priority below the new message into a temporary queue. It then enqueues the message at the back of the real queue and appends that run after it. Whatever remained in m_queue stays ahead of the new message, and the lower entries are shoved to the end. For a queue kept in descending priority order that is simply wrong. I'll rebuild the queue into the temporary one instead. First I move across the leading entries whose priority is at or above the new message's, then add the message, then drain the rest, and finally swap m_queue to the rebuilt queue. Using >= keeps arrival order among equal priorities. The empty queue, the all-higher queue and the all-lower queue all fall out of that loop naturally. A test should cover mixed priorities, including ties.

Both OnDisable overrides clear and null their collection without disposing the pending VisualFeedback objects. I'll dispose each one before clearing. The replace slot gets the same treatment for its displaced and deferred notice. Any other slot types probably still need a look for the same leak.